The table-definition builders, INVREC and its siblings, fill their index lists through a local variable that only aliases the static list field. The indirection adds nothing and makes a reader wonder whether a separate list is in play. Indexes should go straight onto the field so the code reads plainly, with identical results.

In the INVREC builder, INVREC_idx is assigned a new list and then immediately aliased as lstIndexes, and the one index, i1, is added through that alias. The alias points to the same object, so it has no effect on behaviour. It is just an extra name, probably boilerplate repeated across every table builder. Sibling builders such as INVOTYPE, IPROCMAP, ISECUREQ, INVORDIT and IPTFORM follow the same pattern, some with several indexes. I will drop the local and add to INVREC_idx directly. I will make the same edit in each sibling so they stay consistent. I am keeping the field and not switching to a collection initializer, because the per-index comments and field assignments read better step by step.

Order of insertion matters here. The existing comment says siPrimaryIdx 0 points at INVREC_PRIMARY, the only index. In the multi-index tables it is a zero-based position, so each Add must keep its place. A test should check that each builder's index list has the same count, order and contents as before.